The hide/show-by-category panel is out of step with the reorganised filter category set. It still asks for its root list, its five group parents and its save list by the old category names. Those groupings no longer match the new scheme, so the panel either fails to build or fills the tree with the wrong groups. The panel should build its tree from the model-level result list, with walls, openings, ceilings, roofs and structural as the five group parents. Saving and counting should walk the all-results list. Users should see and save the same categories that filtering now uses.

The panel builds its tree in a fixed sequence. It fetches the root category list through getFirstLastIndexByElementCategory and walks it. Along the way it picks out five items by key and keeps them as rootInPlace, rootInPlacePart, rootInPlaceSubassembly, rootInPlacePartSubassembly and rootWayFinding, so their children can be attached after the root pass. It then fetches each group's own list in a nested chain. Each fetch happens only if the previous list was non-null. Write-back and the two counting helpers walk a separate id list, kUserDefinedTags, not the tree. getDataById resolves subelements by numeric range: 24 to under 31, 31 to under 33, 33 to under 35 and 35 to under 37. Each range looks up its parent by category and searches that parent's Subelements.

The problem is that every one of these lookups names an old EFilterCategory member. In the reorganised set, the root list is categModel_Result. The five group parents become kWalls, kOpenings, kCeilings_Result, kRoofs_Result and kStructural_Result, in that order. The save and count list becomes categAll_Result. Until the panel uses these names it won't compile against the new enum. If the old names survive as aliases, it would group rows under categories the filter no longer uses.

I will map one to one: same position in the chain, same role, new member. The local variable names and the explanatory comments still talk about in-place parts and wayfinding. I could rename them and rework the five nested fetches into a loop over a parent table, as the repeated code suggests. That would mix a behavioural rewrite into what should be a pure retargeting, so I'll leave the structure and names alone for now. The nesting has a known effect: if an early group such as walls comes back null, every later group stays empty and the grid is never initialised. Keeping that behaviour means this change alone should not alter what the panel does on partial data.

The hard-coded ranges in getDataById are the real risk. The range bounds and their sizes of 7, 2, 2 and 2 are written as literals. They only stay correct if the new enum numbers the children of walls, openings, ceilings, roofs and structural in those same slots. The comment also requires the parent id to lie in 0 to 20 so the recursion ends in the root branch. I still need to check the new enum values against both assumptions. If walls, for example, now has a different child count, the ranges would send ids to the wrong parent and return null or the wrong row.

Other places need to follow as well. BrxBuildingbookFilterCategoryEnumHandleData must return lists for the new members in the shape this code expects: the root list must contain the five parent keys, and each group list must hold its children. Probably other panels or the persisted settings also refer to the old names or ids. Saved state keyed by the old ids may not line up after the switch.

A test should load the panel against the new category data. It should check that exactly five group rows appear, under the expected parents, each with its children. For an id in each numeric range, getDataById should return the child under the correct parent. Saving should cover every id in the categAll_Result list, and the checked and unchecked counters should add up to that list's size.